Nothing in the play tests covers what happens to a ball once it is potted. A potted ball should come out at the pocket's pot position and be released to roll into the dispenser. Once the dispenser is hidden, potted balls should not be released at all. This needs a regression test. Separately, the tests that reach a later stage do so by calling SolveStage a fixed number of times. That is noisy and easy to get wrong. Any test should be able to say plainly which stage it starts from.

Today the play tests reach a later stage by calling SolveStage by hand. BallsInLineShiftAsChain calls it twice. ClosedPocketSlidesFarthestBallToEdge and NoBallInLineBouncesCueBallBack each loop with `stage < 4`. The reader has to count calls to find the stage. I want a shared helper on SceneTest, PlayToStage(stage), that keeps calling SolveStage while GamePlayData.CurrentStage is below the target. Looping on the real current stage is better than a fixed count: it stops in the right place whatever the start, and reaching stage 3 means solving stages 1 and 2, the same as the old code. BossBonusTests has a private StartAtLevel. I'll lift that into SceneTest as a protected method too, so both helpers live together and other test classes can use it. One risk: if SolveStage ever stopped advancing the stage, PlayToStage would loop forever. SolveStage already waits for the next stage to come in, so I accept that.

For the new behaviour, I'll add a test that plays to stage 2 and swipes up to pot a ball. It then checks that exactly one ball in gameControllerRefs.ballContrainer has a non-kinematic ballRB, and that this ball sits at CurrentTableRefs.leftPocketPotPosition. Next it advances with a left swipe and waits. It calls GamePlayController.Instance.ShowDispenser(false), checks that the rods object is inactive, pots again, and expects no released balls.

I'll write a small iterator that gathers the released balls by reading isKinematic across the container's children. It assumes every child has a BallRefs component; otherwise it would throw a null reference. I'll need to confirm that assumption. The ball-in-the-pocket assertion compares positions exactly, so the release must place the ball exactly at the pot position, before physics moves it.